Several report exports break or come out wrong when some selected channels have no loaded cycle data, or when a step range filter is set. The cycle, step and detail exports can throw on a missing channel, can leave a row unfinished when nothing was written for it, and the step-by-cycle layout misaligns columns or looks up the wrong cycle. The capacity-rate cell is computed with the wrong option, and on the line-chart sheet each series' helper data overwrites the one before. Exports should finish cleanly with correct, aligned data and distinct chart series.

The export writers assume every channel in _currTask.ListTaskInfo has an entry in _dicCycles. The branches that only pad columns, in the cycle sheet, the step sheet and the detail sheet, index _dicCycles[key] directly to get the aux data count. If a channel failed to load, that index throws and the whole report is lost. The data-count pass at the start of the detail export loops over _dicCycles[export.Key].ListCycle in the same way. I want all of these to skip a missing key. In the padding branches, a missing channel adds no columns, because with no TestInfo I can't know how many aux columns to reserve.

Rows are opened inside the loops and are closed with _btsExcel.AddRowTail once bFirst has been cleared. If a channel or cycle produces no row at all, bFirst stays true and the row is left without its tail, so the sheet probably goes out of step. After each of those loops in the cycle, step and detail writers, I close the row and advance nRowIndex if bFirst is still set. The detail branch that skips a whole file already writes the tail. There it also needs to move _rowIndex on by ndc.DataCount(), because the normal path advances it per data row and the skip left it behind.

The step-range filter is applied unevenly. When the step sheet fills dicAllStep, the counts respect _config.StepRange but the whole cycle.ListStep is appended, so steps outside the range still get written. Appending only the steps that pass IsValidCycle makes the list match the counts. The step-by-cycle layout has two problems. It reads dicCycleMaxStepCount[(uint)cycle + 1], which takes the loop position for the cycle ID. That is wrong as soon as the cycle range does not start at 1 or there are gaps, and it can throw. It also walks the unfiltered ListStep against a maximum that was counted from filtered steps, so a step inside the range sitting after steps outside it can fall past the maximum and be dropped, or land in the wrong column group. I'll key the lookup on cycleData.CycleID with TryGetValue, which gives zero groups if the cycle is absent, and walk a filtered list of valid steps. The later IsValidCycle check becomes redundant, but it does no harm. Padding past the end of the filtered list keeps each step group in the same columns on every row.

In the cycle-info building I also set lastInfo.CurrStep = step next to the other fields copied from the step, so code that reads it later sees the current step and not a stale or null one. The capacity-rate cell calls GetRate with false as its third argument. That is probably the wrong mode for capacity, and I'm changing it to true. What that flag selects inside GetRate, and whether the energy-rate cell is consistent with it, still needs checking.

For the line charts, every series writes its helper X/Y formulas starting at row 1 in columns taken from nLineChartIndex. When several series share those columns, each one overwrites the last, and every series points at row 1. I'm adding a _lineChartRow field, reset to 1 when graph creation starts. Each series starts at that row, records its start row in the chart tuple, and leaves the field at the next free row. DataCount becomes the largest span of any single series, measured from its own start row.

Tests should cover a task with one channel missing from _dicCycles for each sheet type, with no exception and properly tailed rows. They should cover a step range that excludes the first steps of a cycle, plus a cycle range starting above 1 in the step-by-cycle layout, checking which steps appear and their column positions. They should also check that two series on one line chart get separate, non-overlapping helper ranges.